Several methods in the onikuji menu class use one-letter local names that say nothing about what they hold. The new menu's position is `p`, the message table accessor is `a`, the soul limit label's position is `v`, and the parameter of `AdjustEffCountNum` is `go`. Readers have to trace each one back to learn what it is, which slows review of position and label code that is already fiddly. These names should become descriptive ones so the intent is clear at a glance. Behaviour must stay exactly the same: same positions, same offsets, same messages.

Right now the class gets by on throwaway names. When a menu is created, the localPosition of `activeMenu_` is read into `p`, given 0.1f more on x, and written back. In the selection-mode setup, `Singleton<MessageTableAccessor>.Instance` is held in `a`, and that supplies the labels for the 1-draw, n-draw and 100-draw buttons. In the teardown path, the position of `master_.soul_limit_normal_g` is read into `v`, reduced by `onikujiSlave.MenuOffsetX`, and written back. The static `AdjustEffCountNum` receives its target as `go` and adjusts its position through `v` as well.

Nothing is broken. The trouble is readability. Each of these methods already carries comments that explain a subtle constraint. The offset has to be undone before `clearActiveMenu` and only once. The message keys have to exist for every count. The aspect-ratio shift uses 1.7777778f and 230.0f. Single letters make the reader stop and work out which transform or object is in play. Two different methods both use `v`, for different objects, which invites mix-ups.

I'll give each local a name for what it holds: `menuPos` for the new menu's position, `messageTable` for the accessor, `labelPos` for the soul limit label's position, and `countObject` for the `AdjustEffCountNum` parameter, with `pos` for its local position. `countObject` is better than something like `target` because the method's comment says it adjusts the draw-count display. The names stay local, so nothing outside these methods is touched.

Renaming the `AdjustEffCountNum` parameter does not affect callers that pass it by position. A caller using the named-argument form `go:` would break at compile time. I doubt any caller does, but I'll search before assuming. The similar helper in `BoosterPack_Work`, also named `AdjustEffCountNum`, uses `go` too. I'll rename its parameter to `countObject` so the two read the same. I'll leave its own local `position` and the `scale_` name alone. `ShopSaleWindow` has the same pattern with `vec` for the buy button's position, so I'll rename that to `buyButtonPos` while I'm at it.

The main risk is a missed reference, where one use keeps the old name. The compiler would catch most of those. The real danger is a leftover name that still resolves to something in scope, such as a field named `v` or `p`. I'll check each method's body so every read and write points at the new local. The arithmetic must stay identical. That means the 0.1f shift, the subtraction of `MenuOffsetX`, and the `deff * 230.0f` shift applied only when `deff` is positive. The existing Japanese comments stay as they are.

No new logic is added, so the checks stay behavioural. A newly created menu should still sit 0.1 further along x than its prefab's localPosition. After the teardown path runs, the soul limit label should be back at its original x. On a 4:3 screen the count object should still move left by about 102 units, while 16:9 or wider leaves it unchanged. The three button labels should still come from the same message keys. If these match what the code produced before, the rename has done its job.